The print preview needs two things from the drawing document that it cannot get today: the centre point of the drawing's extents, and the world-space corners of the area the view currently shows. It needs them to place and scale the printout correctly.

The document already knows its bounds through Extents(), which has X, Y, Width and Height. The view already converts screen points to world points through View.ScreenToWorld. Nothing combines them in the form the print preview expects, so I'll add two small members. The first returns the extents' centre as a Vector with Z set to 0. Its name is probably the one PrintPreview already calls, even though it returns a centre rather than a min/max pair. The second fills two ByRef corners from the view's client area. Screen Y grows downward, so I map (0, ClientSize.Height) to the lower-left corner and (ClientSize.Width, 0) to the upper-right. That keeps the first corner as the minimum and the second as the maximum in world space.

One thing still needs a look: what Extents() returns for an empty drawing, since the centre would then be meaningless. I'll also check that PrintPreview's call sites match these signatures. A test should pin down three things: the centre for known extents, the corner order under the Y flip, and that the corners track the current pan and zoom.